A nested helper class inside ListView declares private static pointer slots for its string field and its eighteen methods (Method_Internal_Boolean_String_0 through _16 and Method_Public_Void_0), but nothing ever fills them. Any wrapper that reads the field or invokes one of these methods passes zero handles into the runtime, so those calls fail as soon as they are reached. The nested class should find its native class and resolve every field and method handle the first time it is used, the way the neighbouring widget and page classes are meant to, so ListView's filtering helpers work.

The nested class ObjectNPrivateSealedStBoVoStBoStBoStBoSt0 under ListView declares a set of private static readonly IntPtr slots. These are NativeFieldInfoPtr_field_Public_String_0, NativeMethodInfoPtr_Method_Internal_Boolean_String_0 through _16, and NativeMethodInfoPtr_Method_Public_Void_0. The class has no static constructor. Because the slots are readonly and have no initializers, they stay at IntPtr.Zero for the life of the process. Il2CppClassPointerStore for this type is also never set. Every wrapper that depends on these handles is working against null native data.

The fix is a static constructor. Readonly statics can only be assigned there or in a field initializer, so a lazy lookup at each call site is not an option without dropping readonly. A static constructor also matches the pattern being applied to the sibling nested classes in Tabs, PageUserInfo and QuickMenuSocialElement. I want this class to look the same as those so the bindings stay consistent.

Order matters inside the constructor. First I resolve the nested type with IL2CPP.GetIl2CppNestedType, using ListView's class pointer and the type's native name. That name is an unreadable string, and I copy it exactly as the runtime knows it rather than trying to interpret it. Next I call il2cpp_runtime_class_init on the result. Only after that do I look up the field by name, and then each method by name, return type and parameter type names. Seventeen of the methods return System.Boolean and take a single System.String. Method_Public_Void_0 returns System.Void and takes no parameters, so it gets an empty argument array. Each method call passes the boolean flag as false, matching the siblings.

There are a few edge cases. The nested-type lookup reads Il2CppClassPointerStore<ListView>.NativeClassPtr, so ListView's own pointer must already be bound at that point. That probably happens through ListView's own static initialization, but it still needs a check. Any typo in a method or type name, or any wrong parameter type string, silently yields a zero handle instead of throwing. For that reason I keep every name character-for-character identical to the declared slot names. If the nested type itself fails to resolve, every lookup after it is meaningless too.

Beyond this class, the same gap exists in the other nested classes, and those are being filled alongside this one. Tabs also gains the IntPtr pointer constructor that wrappers need when native objects come back to managed code. Other ListView-related nested types may have the same missing binding; I should check the rest of the file for unbound slots before calling this done.

A test should touch the type so its static constructor runs. It should then assert that the class pointer is non-zero, that the field handle is non-zero, and that all eighteen method handles are non-zero. It should also invoke at least one Boolean(String) method and Method_Public_Void_0 on a live instance and confirm they return without a native fault. Finally, it is worth checking that reading and writing field_Public_String_0 round-trips a value, because that proves the field handle points at the right offset.